The asynchronous non-query path disposes the SqlCommand right after starting it, while the query may still be running. Nothing ever ends the operation, so errors from the async execution are lost. The command should live until completion, have failures logged, and still notify the caller's callback.

Right now the method calls BeginExecuteNonQuery with the caller's callback and stateObject, then immediately disposes the command through ExceptionUtils.DoCatched. Disposing a command whose asynchronous execution has not finished is wrong. Also, nobody calls EndExecuteNonQuery unless the caller's callback happens to do it, and it would need the command object to do so. So exceptions raised by the statement are swallowed or surface in odd places.

I'll wrap the callback in a lambda. It captures the command in a local, asyncCommand, because command is nulled right after starting. The lambda calls EndExecuteNonQuery, logs any exception with Log.Error, and disposes in a finally block. Only then does it invoke the caller's callback, if there is one, with the same IAsyncResult, so the stateObject still reaches the caller. The caller's callback must no longer call EndExecuteNonQuery itself, since the command is already ended and disposed; existing callbacks probably need a check. A test should show that a failing statement gets logged, that the command is disposed only after completion, and that a null callback is tolerated.